The advanced-filter add dialog still reaches application state through an older global accessor and logs load failures with a shared constant prefix. The rest of the project reads the database name and user settings from one common global object. The dialog should do the same. When its list cannot be loaded, the log entry should clearly show that the failure came from this dialog's setup.

Today the setup code builds its query against `AppGlobals.Current.IMA_MainDBName`. It filters out the current `LocationCode`, which is escaped with `MySqlHelper.EscapeString`, and orders the result by `pos`. It then sets up `ResultGrid` with `AppGlobals.Current.UserData.HeadersMultiline`. The other dialogs in this batch are moving their reads to `GV.gv` for the database name, `UserData` and `pageRight`. Keeping this one on `AppGlobals.Current` would leave two ways of reaching the same state, and probably a build break if the old accessor is retired. So I swap both references to `GV.gv` and leave everything else as it is: the query text, the escaping, `GetGridProperties`, the Fill sizing of `UaName` and the `-1` return on failure.

The failure branch prefixes the log with `c_.s.NAH_DBINFO_ERR`. Its text is unclear, and it says nothing about where the error arose. Other forms log a literal "Class.Method" prefix, for example `dlgItemPartnerFixedPrices.btnAdd_Click error:`. I follow that pattern with "dlgAdvFilterAdd.Setup: " followed by the `LogMessage`. A test should force `GetDataSet` to fail. It should check that the log line starts with that prefix, that it carries the package message, and that the method returns -1. On success, it should check that the query uses the main DB name from `GV.gv`.